The monitoring code casts to double in places where the value already is a double, or where it converts to one implicitly. These casts add noise, hide the real types, and draw redundant-cast warnings. They should go, and the recorded monitoring values must stay exactly the same.

In the monitoring update, the x value pushed into xValues is the product iNbMonitoring * iPeriod, wrapped in an explicit (double) cast. The cast is applied after the multiplication, so it never changed how the product was computed. It only converted the result. If xValues holds doubles, which it probably does, the compiler converts implicitly and the cast adds nothing. I still need to confirm the element type of xValues before dropping it. In the last-value getter, the list is declared as List<double>, so casting its last element to double is a no-op.

Removing both casts leaves behaviour unchanged. The getter still throws on an empty series, as its comment warns, and callers still have to check for data first. Nothing else needs to change. A test would pin down that, after a few monitoring ticks, the x values equal the count times the period and the last value returned for a series matches what was added.